Two problems in the union screens. In the list of unions to apply to, the view button on each row does nothing useful: it should open that union's details window, just as the apply button on the same row already knows which union it belongs to. Separately, when a castle battle pairs an attacker row with a defender that is the castle's own NPC army with no fighters left, the battle rows do not show that defender properly. Players should see the army's name there. Tests should cover both cases.

In WindowUnion_Apply, each WindowUnion_ApplyBOX row gets a data array. It holds the union entry and the apply and revoke button objects. Only applyButton.data is set to it, and the comment says so outright. The unionMessage button, the row's view button, carries no data, so when its click event (4030 in the test) reaches the window, there is probably nothing to say which union to show. The fix is to give unionMessage the same data array. The handler can then read the union from data[0] the same way the apply path does. I prefer sharing the one array to building a second one, because the handler already expects this layout. The comment needs rewording so it no longer says only the apply button gets data.

The castle problem lies in NpcArmyEntry. After it reads armyName and an unsigned short fighter count, it only creates the fighters array when that count is above zero. An army that has been reduced to zero fighters therefore keeps a null fighters field. Code that lays out battle rows probably touches fighters.Length or loops over it, so an empty NPC army either breaks the row or gets skipped. Always allocating an array of size fighterNum makes the zero case an empty array. The loop already stops at fighters.Length, so this needs no other guard. Adding null checks at every place that reads fighters would work too, but it is more scattered, and fixing the entry itself covers all readers at once.

For the apply list, I extend applyToJoinAUnion. Before applying, it triggers the view event on the Bears row. It then checks that WindowOtherUnion opens and that labelLeftGroup[0] reads "Bears". After that, the existing apply flow with event 1503 still has to work.

For the castle, I change castleBattleRowsPairMoreAttackersThanDefenders. Where the reply now has a zero count for that list, it gets one NPC army entry named "Guards" with zero fighters. The second row's right label should then contain "Guards" instead of "Eve". The test comment should say the first queued defender here is that empty NPC army. This case matters because it is exactly the zero-fighter path that used to leave the array null.